Building the data table fails when two dynamic columns have the same name, or when a dynamic column's name matches a column already in the table. Instead of throwing, the table should still be built with one column per property, each in its expected position.

In both places where the table is built, the loop over `_Columns` creates a `DataColumn` named after each `PropertyItem` and adds it to `table.Columns`. A `DataColumnCollection` rejects a name that is already present, so a duplicate property name, or one that collides with a column added earlier, probably stops the whole build with an exception. Renaming or dropping the column would break code that reads cells by position. My approach is to pass a null name when the name is already taken. The collection then assigns its own default name ("Column1" and so on), and every column still lands in its slot.

I only check for a clash when the name is non-empty. Null or empty names already get a default name, so passing them through unchanged is fine. The same fix goes into both blocks. A test should use two columns with the same name and confirm the table builds, the column count is right, and the second column's position holds.